In the SNP-finding code, the value passed to the SNP constructor is held in a local called AlignmentLowQuality. The name suggests a quality score or flag, but the value is the column's distance to the nearer alignment end. Readers misread it, and it sits in several places. Give it a name that says what it holds, with no change to behaviour.

Each place that builds an SNP computes the same thing: Math.Min(i, Length - 1 - i), the column's distance in columns to the nearer end of the aligned sequence. This happens in the indel-aware site loop here, which checks iSeqD/iSeqQ with the validator, and in the plain and gapped mismatch loops elsewhere. The local holding it is called AlignmentLowQuality. That name hints at a boolean or a score, which makes it easy to misuse when someone adds filtering on it. An existing comment already calls it the distance to the nearer alignment end, so distanceFromAlignmentEnd fits the code's own description.

This is only a rename. Both branches here, valid and invalid bases, pass the renamed local in the same final position, so the arithmetic and the constructor arguments stay the same. The other SNP-finding loops need the same rename so they stay consistent. The SNP constructor's parameter name probably deserves a look too. Existing tests should still pass unchanged. A test could pin down that column 0 and the last column give 0.